The general report page does not load its report for the selected period in one consistent way. The user picks a day, ticks the month box, or chooses a range in the dates dialog, and expects the chosen report to reload for that period. Each report kind has its own loader. Wanted: every supported kind (bad debts, documents log, lot and serial numbers, returns, shipped lines and the rest) loads for the period now in effect. The loader's summary text should appear as the caption, with the interval shown beside it. This should match how the sales, purchase and combo report pages behave.

The page already has a loader for each report kind: getBadDebtsDB, getdocumentsDB, getLotNoListDB, getSerialNoListDB, newSalesOrderLinesDB, OrderLinesShippedDB and the others. Each takes a from and till date and returns a caption string. What the page lacks is one routine that works out those dates from the current picker state and sends the call to the right loader based on m_rpt. Sibling pages such as SalesReportPage, PurchaseReportPage and ReportComboPage get a routine of that shape. Their event handlers presumably call it after the date or interval changes. This page needs the same entry point under the same name, so that the page's own handlers can call it too. Those call sites still need a look.

I compute the interval with settings.DateInterval from wfdateTimeDayPicker and chkMonthInterval, the same way the other pages do. I avoid doing per-kind date logic. I then select on m_rpt and store the returned string in txtCaptionText. Some loaders need extra arguments. The purchase, sales and returns kinds get AccountID2Cache, and the lot and serial kinds get m_strkey. ProductionRejects also needs chkViewAll made visible and SetModeforProductionReport called before it loads, so that setup belongs in its branch. I clear dgv1.Columns first so a kind with a different column set does not keep stale columns. txtInterval gets Strings1.DateInterval of DateCaption, which matches the sibling pages.

There are several edge cases. The lf = 0 guard stops loads during initialisation, when the controls are still being set. A kind with no branch leaves the caption empty, which seems better than showing text from an earlier load. The wait cursor is set before the loaders run and reset to the arrow afterwards, with no try block around them. Whether each loader catches its own exceptions still needs a look. If one does not, the cursor could stay as the wait cursor, so I should check the loaders before relying on this.

A test should cover several things. Switching between day and month mode, and picking a range in the dialog, should each send the matching fromDate and tillDate to the loader for the current m_rpt. The caption should equal the string that loader returns. txtInterval should reflect the same dates. ProductionRejects should make chkViewAll visible. The account-scoped kinds should pass AccountID2Cache. Nothing should load while lf is 0.